Across the Forms2021 form classes, the local variable that holds the PDF `Generate` instance has a cryptic abbreviation: `fp` in most files and `fwp` in at least one. Someone reading the PDF-building or printing paths has to stop and work out what the short name means, and the inconsistent naming between files makes the shared pattern harder to spot. The variable should have a clear, uniform name everywhere. Behaviour must stay exactly the same.

Each form class has two paths that build the same way. One returns a stream. The other sends output to a printer. Both get the embedded resource stream, construct a `Generate` with `parameters.IsDraft` and a flag based on `parameters.PrintType`, and call `ApplyDataToPage` for each page. Then the stream path calls `Save` to a file from `Path.GetTempFileName()` and copies its bytes into a `MemoryStream` positioned at 0. The print path calls `SaveToFiles` and passes the result to `Render` along with the pre-printed offsets. The local holding the `Generate` instance is named `fp` here, and `fwp` in the file that uses `FireFormCode.Generate`. Neither name says anything, so I'm renaming it to `generator` in every file that follows this pattern.

This is a plain rename of a method-local variable. I'm not touching construction arguments, the PrintType comparisons (PrinterReady in some files, OnlyFillable in another), temp-file handling or `Render` calls. I'm also not pulling the repeated sequence into a shared helper, even though the duplication invites it. That would be a real refactor with its own risk, and this task is only about naming. The name is local, so nothing outside each method is affected. What I need to check is that every use inside both methods is renamed, including the `Save` and `SaveToFiles` calls, so the build still compiles. No new tests are needed. Existing tests that produce a stream or print should pass unchanged.